This helper code is getting hard to read and maintain. Variable names carry typos ("commponentsFolder", "gghPath"), cryptic abbreviations ("tn", "r8") or odd casing (a parameter named "Component"). The same object is cast to IGH_Param or GH_Component over and over. The UI-thread helper's `force` flag reads as if it overrides something, when it only means "wait until the work finishes". I want this cleaned up so that names say what they mean and repeated casts are gone. Nothing about plugin lookup, cloning, pasting or script retrieval may change, because these paths touch users' canvases.

The plugin lookup builds two candidate paths inside the Components folder next to the Grasshopper install and prefers the .gha over the .dll. The variables holding these are `commponentsFolder` and `gghPath`, both misspelled. The second is also wrong about its extension, since it points at a .gha file. I'll rename them to `componentsFolder` and `ghaPath`. The "Can't find" message interpolates the same variable, so its text stays identical and only the name behind it changes.

In the object clone, the code tests `obj is IGH_Param` and then casts twice more. It does the same with `newObj` after extraction: it checks for attributes, calls CreateAttributes when they are missing, and restores the saved pivot. Pattern variables (`param`, `newParam`) keep exactly the same conditions and order without the repeated casts. `param.Attributes?.Pivot != null` is still the guard, so a parameter without attributes still skips the pivot capture. I'll leave the `origPivot != null && origPivot.HasValue` check as it is, because that is not what this cleanup is about. The clone currently stores the RunOnUiThread result in `copy` and then returns it, which I can collapse into a direct return. The catch block's temporary `tn` only feeds one log call, so I'll inline `obj?.GetType()?.Name`. The null result on failure is unchanged.

The paste loop has the same shape. `tn` becomes `typeName` in its declaration and in all four places it is set or logged, and the `"null"` fallback stays. `objCopy is GH_Group` followed by a cast becomes `is GH_Group group`. In the input and output parameter loops, the Pivot line re-casts `origActuallyCopied[i]` to GH_Component, while the Bounds line right beside it already uses `origCmp`. I'll use `origCmp` for the pivot too. Before I do, I want to confirm in the enclosing code that `origCmp` really is that same cast element at this point. I believe it is, and if so the values read are identical.

`ScriptStorageString` takes a parameter named `Component`, which shadows the usual casing convention and makes it look like a type. Renaming it to `component` and `r8` to `isRhino8` changes no logic. The flow stays the same: Unknown returns null, IronPython and C# are handled off Rhino 8, with C# coming from Description, and Rhino 8 reaches Tooltip through `dynamic`. The only callers who could notice are ones that pass the argument by name, so I'll search for `Component:` at call sites.

The `force` rename has to be coordinated, because it lives on the Helper wrapper. Both RunOnUiThread overloads get `waitForCompletion`, along with the doc comment and the forward to the shared helper. Calls in this file pass `true` positionally and need nothing. The loader, however, uses `force:` as a named argument and must switch. Those loader calls also pass a literal caller, build-machine file path and line number, which are stale. Dropping them lets the CallerMemberName, CallerFilePath and CallerLineNumber attributes fill in real values. While I'm there I'll apply the same naming and pattern cleanup to the tracker (`basicData`, `stackTrace`), to `TrackFireAndForget`, and to the logger's exception-detail helper, where the round trip of `Cast<object>` followed by `Cast<string>` is redundant.

Since this is meant to be a pure refactor, tests should pin down the behaviour it must keep. The lookup should return the .gha when both files exist and the .dll when only that exists. When neither exists, it should return the same "Can't find … after checking … and …" message. Cloning a parameter should keep its pivot and have attributes even if extraction left none. A failed clone should log the type name and return null. Pasted groups should still land in the groups list, and component input and output pivots and bounds should match the originals. `ScriptStorageString` should return null for Unknown and Description for C# outside Rhino 8.